When a user inserts links to selected documents into the e-mail they are writing, some items may not make it into the link, and nothing tells the user. Connection problems during this step are also not logged in a readable way. The user should see a warning saying that not all selected items could be included, and connection issues should leave a clear log entry.

The common properties class holds the client's user-facing strings as static expression-bodied properties, kept in alphabetical order. There is already "NoInternetMessage" and a connection-issue message for profile attributes, but nothing fits the link-placing work. That work is moving into a helper that puts links at the start of an HTML body or types them at Word's cursor, while the old code sheds its decorator and REST-utility imports. This flow needs three strings: a dialog title "Warning", a message "Not all selected items could be included in the link.", and a log template "Connection issue: {0}". I put them here and keep them out of the helper as literals, because every other message lives in this class and callers already read from it. Each goes into its alphabetical slot.

The log template has one placeholder. Whoever formats it has to pass at least one argument, probably the exception message. The partial-inclusion warning should probably show only when some items are left out, not when all or none make it. How the caller decides that still needs a look. The existing test covers where the link lands and that the COM objects are released twice. A further test could check that the warning appears, with this title, only in the partial case.